Many of our game tests open with the same three lines. Each one builds a Scene for a returning player signed in as "Amy", moves to the menu, and starts a game in some mode. The copies in the rule tests and job tests add noise to every test and hide the setup that actually differs, which is the game mode and sometimes an extra preference such as a stored high score. I want these tests to say "a game in this mode is running" in one clear step. Their behaviour and assertions should stay exactly as they are.

Right now each rule test that needs a running game builds it by hand. It constructs a Scene from Scene.Returning() with user "Amy", calls ToMenu(), then StartGame with either GameMode.General or GameMode.Boss. One test, the game-over one, appends "highScore=500\n" to the Returning() prefs before building. The job tests repeat the same sequence, so the copies sit in more than one test file. Nothing is broken. The problem is duplication: every test carries setup that has nothing to do with what it checks, and any change to how a game gets started would have to be made everywhere.

The natural fix is a static factory on Scene itself, next to Returning() and the instance helpers like Tap and Up that the tests already use. It takes the mode and an optional prefs string that defaults to empty. It builds the scene from Returning() plus those prefs, goes to the menu, starts the game and returns the scene. The prefs parameter covers the high-score case without a second helper. I considered an xUnit fixture or a constructor in each test class, but tests need different modes and the game state lives partly in statics like Game.life and Game.ganrelTime. A per-test call keeps each test self-contained and makes the mode visible at the call site.

For this to be a pure refactor, the helper must do exactly what the inline code did and in the same order. The prefs string has to be appended after Returning(), which is what the high-score test relied on. An empty default must leave every other test's prefs unchanged. The user stays "Amy". Tests that go on to touch scene.Game.intervalTimer, Game.life or Game.ganrelTime after setup will still do so after the factory returns, so those statics are tweaked at the same point as before. I'll leave the tests that build a Scene differently alone, such as ones that start from a fresh player or stop at the menu, because the helper only fits the "returning player, already playing" case.

Other changes go together with this one: the helper goes into the Scene support class, and the job tests get the same replacement for their boss, pause, game-over and vibration tests. In the rule tests I'll replace the setup in the scoring theory, the hit-window, middle-row, last-life and boss-stage tests, the dialog back-key test, and the game-over tap test. That last one passes the high-score prefs.

No new test is needed, since the existing assertions stay untouched and are the check. They must all keep passing. The boss test in the job file checks that GameSettings.GameMode is Boss and Game.life is 3 right after setup, which confirms the helper really starts the requested mode. The game-over test that depends on highScore=500 confirms the extra prefs still reach the scene.